When a category mapping is deleted from this form, a mapping with no feature (null) must be found when the grid row shows feature 0, the same as a stored 0. The rule is spelled differently here and in the group form. It should be one consistent rule so deletions and lookups always agree.

Today the delete handler builds an anonymous `ul` from the grid cells. It then looks up `kategorie_mapas` by category, Subiekt group, and a feature condition. That condition is an exact match on `km_Cecha`, or'd with a branch that matches null only when `ul.idFeature` is 0. In C# this means "a null feature counts as 0", but it says so indirectly. It also mixes a captured value into a null test, which the query provider may probably translate less predictably than a plain comparison. The group form has the same rule written three times, in two slightly different ways.

I'll state it once, in the same form everywhere: coalesce `km_Cecha` to 0 and compare with the wanted feature. In SQL this is a single COALESCE equality. I'll apply it here and in the three lookups in `s_grupa`. A test should check four cases. Feature 0 deletes a null mapping. Feature 0 deletes a stored 0. A non-zero feature matches only itself. Feature 0 never matches another non-null feature.